Once a device registers, the Insights service address that comes back from registration is cached under the same name the registration server address was cached under. That means it overwrites the registration server address. After the Install registry key has been consumed and deleted, any later re-registration, such as a fresh registration triggered by the device manager, is sent to the Insights address and not to the tenancy registration service. Later registrations need to keep reaching the registration server while the Insights address stays available.

Today SetupBaseUri reads the install BaseUri from the registry, saves it to the persistent store under "BaseUri", and builds BaseUri from it. On later runs, when the registry value is gone, it falls back to loading "BaseUri" from that store. The registration success path also saves autoCfgResponse.InsightsBaseUri under "BaseUri". The comment there even says this replaces the install address on later runs. So the fallback in SetupBaseUri returns the Insights address, and a second VerifyTenant call goes to the wrong host. The cause is that two different addresses share one key.

The narrowest fix is to give the registration address its own cache name, RegistrationBaseUri, and use it for both the save and the load in SetupBaseUri. The Insights address stays under "BaseUri". I'd rather not move the Insights address to a new name, because other consumers probably read "BaseUri" for the service address, and the tests assert the cached "BaseUri" value. I'll rewrite the comment at the success path so it says the registration address is kept separately. One edge case: devices already in the field have only "BaseUri" cached, holding the Insights address, and no RegistrationBaseUri. For them the new lookup comes back blank, and behaviour depends on the path after that lookup fails. That probably needs a look, but it is better than silently posting registration to the Insights host.

The test should register once, check that the cached "BaseUri" is the Insights address (address plus "insights/") and that the Install value is gone, then call TriggerFreshRegistration and assert that the tenancy VerifyTenant POST appears twice. Alongside this, Stop now clears the retry timers and notifies inventory after the state is Stopped. The registry RegistrationID is also deleted only after SecureSavePluginCache succeeds.